In the garage's lottery box, pressing the box with a pointer that is not a touch, such as the desktop player's mouse, should start the swipe without the box view breaking. It should not throw or stop running. Desktop players need to be able to open the lottery box with a mouse.

A press on the lottery button inside OpenBoxView arms a swipe. The box view then probably reads the current touch every frame to follow the swipe. With a mouse there is no touch, so reading one that is not there probably throws and stops the view. The fix belongs in the box view's swipe handling: it should check that a touch exists before reading it, and otherwise keep running. It should not bolt a fake touch onto the input side. The mouse path has to be a normal case, not something caught after it fails.

The test reaches the box the way a player does. It starts fresh into the garage, opens everything, sets EXTRACT_SCROLL to 1, and goes through NearBtn, ModBtn, EmpennageBtn and LotteryBtn. Then it sends a "down" on OpenBoxView/BG/RawImage/lotteryBtn and runs ten frames so the armed swipe gets updated with no touch present. The test checks that the output contains no "Exception". The swipe outcome itself is left to other tests.